When a single frame member is selected and the user asks to see its beam design, nothing happens on screens too narrow for the side tool panel. The design is reachable only on wide layouts. The user should always be able to open the selected member's beam design. On narrow screens it should open on a screen of its own, and any edits made there should flow back into the frame.

Right now `expandToolPanel` only sets `rightPanelExpanded` and `_toolPanelIsVisible` to `isRightPanelLayoutAvailable` and calls `SetNeedsLayout`. When the right panel layout is unavailable, both become false, and the request is silently dropped. I want a fallback: when `maybeToolPanel` is null and the model has a `singleSelectedBeam`, call `_controller.interaction.startBeamEditActivity()` so the design opens on its own screen. The existing panel flags and layout call still run unchanged. I'm keying on `maybeToolPanel` being null rather than on `isRightPanelLayoutAvailable`, because a missing panel is what actually means there is nowhere to show the design inline.

This depends on other pieces. The selection handler has to keep `model.selectedBeams` in step: one beam when a beam alone is picked, and empty otherwise. `onBeamModelChangedInBeamPanel` has to find the selected member's index, swap in the new design and section, reselect it, and re-apply. If no beam is selected, or the selected beam is no longer in `model.beams`, nothing should happen. Tests should pin down both layouts, the no-selection case, and the round trip of an edited design back into the frame.